The test paint surface has several faults. Undo/redo replay keeps the previous brush texture when only the brush radius or hardness changes, and it never restores hardness, so replayed strokes can come out at the wrong size or softness. Flood fill stops scanning downward well before the bottom of the 1024×1024 buffer. A seed point outside the buffer indexes past its end. The hardware fill path sets up a colour but never seems to fill the pixel buffer. Loading a missing save file wipes the current history. Replay, fill and load should behave correctly.

In the replay loop, every BrushChange action copies type, colour and radius into the current brush state. A new brush texture is built only when type, pattern or colour differ from the last values seen, which are tracked in bs, ps and cs. Radius is copied but never compared, and hardness is not copied at all. Two brush changes that differ only in size or softness therefore reuse the old texture. Hardness also keeps whatever value it had before replay started. The fix is to copy BrushHardness from the action, track rs and hs next to the other last-seen values, and include both in the rebuild test. The non-test PaintBrushSurface has the same gap and gets the same treatment with LastBrushRadius and LastBrushHardness, so the two stay in line. I keep the compare-before-rebuild optimisation rather than rebuilding on every BrushChange, because the existing comment says rebuilding every time is wasteful.

In the scanline flood fill, the "check below" step requires seg.Y < 767. The row offset is (seg.Y + 1) * 1024, and the seed index is row * 1024 + column, so each row is 1024 pixels wide, and the comment on the seed lookup says the buffer is 1024 by 1024. The 767 limit probably comes from a 768-high assumption, and it means anything below that row never gets filled. The correct limit for looking one row down is seg.Y < 1023. The "check above" side and the column bounds should be read at the same time to confirm they already use the full 1024 range.

The seed lookup reads PixelBuffer[(FillYcP*1024) + FillXcP] with no range check, so a tap outside the surface indexes out of the buffer. I reject any X or Y below 0 or above 1023 before that read. Because the pinned array has already been allocated and GL.PushMatrix has already been called at that point, the early return must free the handle and pop the matrix. Otherwise it leaks the pin and unbalances the GL stack.

In the hardware branch, the code switches col32int to the nudged colour but never calls FloodFill on PixelBuffer there, so as far as this block goes, the buffer may be uploaded without being filled. The existing comment says the nudged colour prevents accumulative flood errors. So on hardware I first fill from the seed's chroma to NudgedColour, treat NudgedColour as the new source chroma, and then fill to FillColour. The final FillColour pass runs on both paths. I still need to check that no other caller already fills this buffer, which would make the fill happen twice.

On load, the action lists are cleared before the FileStream is opened. If opening throws, for example because the file is missing, the user loses their current history for nothing. Opening the stream and reader first, then clearing, keeps the history intact on failure. An empty file still ends with both lists cleared, and I adjust the comment to match.

Tests should cover these cases:
- a replay where consecutive brush changes differ only in radius, and one where they differ only in hardness, each producing a rebuilt brush with the recorded values;
- a fill seeded near the bottom rows that reaches row 1023;
- out-of-range seeds on each edge that return cleanly without leaving the GL matrix stack unbalanced;
- loading a nonexistent path leaving m_PaintActions and m_RedoPaintActions untouched.